The count of numbered stages, 64, is hard-coded wherever the game decides whether a stage is a numbered stage or a lettered window stage. This happens in the result and share text, the stage name display, the stage select screen and the all-clear check. If the stage count ever changes, every one of these places has to be found and edited by hand, and a missed one mislabels stages. The boundary should be defined once and used consistently.

Right now this UI code builds the stage label in two places, around the clear and fail message. Each place checks whether the stage ID is greater than 64. If it is, it indexes a 16-letter table with stageID - 64 - 1, so 65 becomes "A" and 80 becomes "P". Other scene code relies on the same literal 64. It appears in the "stage_clear" loop that decides the all-clear, the door-skip for window stages, the keyed stage label, and the blink/highlight paths. Nothing ties these copies together, so changing the stage count means an error-prone hunt through the code.

I'm referencing GameDefine.AllStageNum in every spot rather than a local constant in each file. One shared value keeps the comparison and the index offset in step across all files. I keep the behaviour identical: a strict greater-than, the same minus-one offset, and the same 16-entry table. An ID above 80 still runs past the table, and that limit is unchanged. Both label sites in this file need the update. The comments that mention 64 should still read correctly as long as AllStageNum is 64. A test should check that stage 64 stays numeric, that 65 maps to "A" and 80 to "P", and that the output matches what the hard-coded version produced.